The test startup shares one main form across all tests on a thread, so after the first test every later test inherits whatever project, tab data and dirty state the previous test left behind. Tests then depend on their order and can fail or pass for the wrong reasons. Each test should begin with a fresh blank new project, as File > New gives.

Today the TestEnv function shows Main only when it is not yet visible. That first Show runs Load, which opens the blank new project. Every later call just returns the same form unchanged. Because the default form instances are per thread and xunit.runner.json keeps every test on one thread, tab data and FState carry over from test to test. I want later calls to go through the same path the user takes, the File menu's New, through MenuItem_New_Click. That handler is not public, so I call it by reflection. Reimplementing the reset in the test helper would drift from what New really does.

New may ask to save, probably because it compares the work folder with the last packed project. I set BRIRITRO_MSGBOX_ANSWER to "No" for the call and then restore whatever value it had before. Before calling New I clear FState.Dirty and Main.ToolBL. That way leftover tab edits are not read back into the data. This matters because the dirty-marking elsewhere now happens per tab inside the loop. A test should check that a second call after edits yields the blank project.